The scene builders create trigger and collider boxes through several different per-game helpers that each do roughly the same thing. Balls.zone, Water.trigger and Races.trigger are examples. Score labels are likewise built through separate Balls and Duels helpers. We want one shared way to build these, so every scene constructs boxes and labels consistently and fixes happen in one place.

Right now the basketball scene builds its "Goal" zone and "ShotBehaviour" zone with Balls.zone. It passes the name, parent, position and size, and for ShotBehaviour a trailing false. The tennis, ping-pong and volleyball scenes use the same helper. Kayak and longjump use Water.trigger, bike uses Races.trigger, and labels come from Balls.label or Duels.label. These are near-duplicates of one idea: a box collider on a child object, or a score label under a UI holder. The generic Build class already provides go, sprite, ui and add, so that is where the shared versions belong, as Build.box and Build.scoreLabel.

Build.box has to accept every call shape now in use. That means name, parent, x, y, width and height; an optional trailing flag, which presumably means "not a trigger"; and a short form that takes only a GameObject and a size for racket triggers. It must return the BoxCollider2D, since volleyball stores the colliders. Races.trigger took a single height, so the bike call sites need an explicit width of 0.2f. I should check that this matches what Races.trigger actually used. The old helpers probably go away once every caller has moved. A test should confirm that each box keeps the same position, size and trigger state as before.